When an arcana battle starts, the enemy the client receives carries hit points, power and defence from its master row, but its beauty and speed are not carried through from that row. When the player wins and captures the enemy, the new card the server records has the same gap. The enemy's beauty and speed, both in battle and on the captured card, should match the master row. The captured card is a lasting part of the player's collection, and its stats should be what the game data says.

The battle test for a prophecy followed by a "watch" tap already checks that the captured card 900 has isNew set to 1, hp 100, pow 10 and def 5 on the server. It says nothing about beauty or speed. The test account seeds master row 900 through BattleScene.Account. A master row of that kind probably has its beauty and agi at defaults that could hide a wrong copy. So I will give row 900 values that stand out, beauty 12 and agi 7, through a custom boot callback. That callback calls BattleScene.Account first and then writes the two fields into server.arcana_rows[900].

Filling the values into the enemy on the client alone would not be enough. The server builds the enemy it sends from the master row, and it also builds the captured BattleArcana, so both paths have to copy beauty and agi. The master row names the field agi, while BattleArcana names it speed. That mismatch is probably how speed was dropped in the first place, so the mapping needs a careful look in the server's battle start and capture code. The client's battle_enemy in AppGameData.temporary.arcana_battle_container must also take these fields from the response. Whether it does so today still needs checking.

The test should pin down both ends. Right after the select window opens, and before any tap, battle_enemy's beauty and agi should be (12, 7). After the result, the captured card's beauty and speed should be (12, 7) alongside the existing hp, pow and def figures. Using values that differ from each other and from hp, pow and def catches fields that are swapped or left at zero. The scene return and exception count checks stay as they are.